The view model that loads buckets and token groups from the native licence GUI library relies on list structs for GetBuckets and GetTokenGroups that are not properly defined where the interop code expects them. It needs them, with a layout matching the native side, so the bucket and token group views build and read the native data correctly.

The model zeroes a list struct before calling GetBuckets or GetTokenGroups, then reads a count and a pointer to the first element. The interop namespace already declares the colour struct and the other native shapes, but these two list shapes also need to be declared there. Each one is a UInt32 count followed by an IntPtr to the first BucketStruct or token group item, with sequential layout. I keep two separate structs instead of one shared list type. Each matches its own native call and its own free function, DestroyBucketsList or DestroyTokenGroupsList, so a list cannot be passed to the wrong one.

I name the pointer field ItemsPtr, so the model's uses of .Ptr have to become .ItemsPtr. The P/Invoke signatures of both getters and destroy functions probably need a look too. On 64-bit builds the sequential layout pads the field after the count, which must match the native header. An empty list, with a zero count and a null pointer, must not be walked. A test should pin Marshal.OffsetOf for ItemsPtr and the struct size against the native definition, and check that an empty result leaves Count at zero.